The main form's file menu ("Открыть", "Сохранить", "Сохранить как", "Печать") and its "О програме" and "Выход" items have no UI tests. A regression here, such as a dialog that stops opening or Exit that leaves the window up, would go unnoticed. We want tests that click each item and check the expected dialog appears and closes, the About box can be dismissed, and Exit closes the window.

The test helper AnswerDialog finds a dialog only by exact caption: it polls Application.OpenForms for a visible form whose Text equals the title. That works for the open and save dialogs, which I expect to show up with captions such as "Открытие" and "Сохранение". The print preview and the message box are harder. They are better identified by form type, "PrintPreviewDialog" and "MessageBoxForm", than by a caption I would have to guess. So I am adding an overload that takes a predicate. The string version becomes a thin wrapper over it, and existing callers keep working. The failure message can no longer name the title, so it becomes plain "no dialog".

In the new tests, a theory matches each item either by Text or by type name. It closes the dialog and then waits until no visible matching form is left, so a dialog that reopens or hangs fails the test. The form is closed in finally. For About, I click the message box's OK button, found by its text, and then assert the main form is still visible. For Exit, the form may be disposed instead of just hidden. The wait therefore accepts IsDisposed or not Visible, and it checks IsDisposed first so Ui.Get is never called on a disposed control.